In MultiSelectTreeView, clicking an item toggles its selection once, but after that the row data stops following it. Later clicks, or changes made to the row data, no longer stay in sync with the item's selection state. The two-way link between item and row data should survive every toggle.

MultiSelectTreeViewItem exposes IsSelectedEx, and the item style binds it two-way to the row data. A click toggles it through the tree, which probably ends up calling the IsSelectedEx setter. Right now that setter calls SetValue. SetValue assigns a local value, and a local value replaces the binding from the style. So after the first toggle the binding is gone, and the row data no longer updates from the item or drives it.

SetCurrentValue changes the effective value without touching the value source. The style binding stays in place, and its two-way direction pushes the new value into the row data. I'm changing only the setter, not the click handling in MultiSelectTreeView. That way every caller of the property keeps the binding intact. I'll also note this in the class summary.

A test should toggle an item twice and check that the bound row property follows both times. It should then change the row property and check that the item reflects it.